The image-storage code in the check scanner service has redundant casts that clutter it. The top length byte goes through a needless widening to long, and the extended error code 203 is cast to int even though it already is one. Please remove this noise so the code reads clearly, without changing the bytes written or the exceptions thrown.

When the code packs the ID and tag lengths into four-byte arrays, the top byte is computed by masking with 4278190080L, shifting right by 24 and masking with 255L. That expression is already a long, yet it is wrapped in an extra cast to long before the unchecked cast to int and then to byte. Wherever free space runs out or the file write fails, the code throws PosControlException with ErrorCode.Extended and a literal 203 cast to int. In both cases the cast does nothing. I am removing only the redundant casts and leaving the arithmetic alone. I am not rewriting the top byte as a plain int shift like the lower bytes use, because a negative iLenID would then need its own sign reasoning, and the current long masking already gives a value between 0 and 255.

I need to keep the unchecked int cast and the byte cast. They are what turn the long into a byte, so the value stored in abyLenID[3] and abyLenTag[3] stays exactly the same, including for negative lengths. The exception arguments also stay the same: the message, ErrorCode.Extended, 203, and the inner exception e. A test should pin down the four length bytes for large and negative lengths, and check that both failure paths still report extended code 203 and set m_iImageMemoryStatus to 3. Similar casts probably exist in other files and still need a look.